User management in the Gebruiker controller misbehaves in three ways. Creating a user does not really validate the chosen role. An unknown role like "baas" should be refused with "Rol bestaat niet", and valid roles should be accepted. Editing a user who keeps their own email address is rejected with "Email adres bestaat al", so nobody can change a name or password without also changing their email. Deleting a user should also work against the Gebruiker table as it is actually named.

In the create action, the role check calls Rol.Exist with gebruikerParam.Email rather than the role. It also returns "Rol bestaat niet" when the call comes back true, which is the wrong way round. An email will probably never match a role name, so the check never fires and bad roles get through. The fix is to pass gebruikerParam.Rol and refuse when Exist is false.

The edit problem comes from EmailExist. It counts every row with the given email, and UpdateGebruiker calls it with the user's own email, so any unchanged address counts as taken. I considered comparing the new email with the stored one before checking. That needs a second query, so instead I give EmailExist an optional id and exclude that gebruiker_id in the SQL with <>. Registration passes nothing and gets 0, and no real row probably has id 0, so create behaves as before. Update passes gebruiker.Id. The existing "Count() == 1" test stays. Duplicates should not exist, but if they did it would miss them, and that is worth a later look.

The delete query uses lowercase `gebruiker` while every other query here uses Gebruiker. MySQL table names can be case-sensitive on some hosts, so I match the casing. Tests should cover these cases: an unknown role is refused, an admin's existing email is refused on create, and an update that keeps the same email succeeds and persists a changed first name.